The Klasse commands (the delete near the top of the file and the two later methods that fill Id, title, type and BotId fields) still look up the Klassen table and its fields through the old ElteLinModelDefinitie enums: eTable.KLASSEN and eKlasseVeld.ID/TITEL/TYPE/BOTID. The rest of the data layer, including the Item, AlgObject and Configuratie code, is moving to one consistent set of table and field enumerations. This file should follow the same convention, so there is a single source of truth for table and column positions and the old definitions can eventually go. Runtime behaviour must stay exactly the same.

In three places, this file asks DhDbDataManager.DataModel() for the Klassen table by casting ElteLinModelDefinitie.eTable.KLASSEN to int. It then picks columns out of klassenTabel.Velden using ElteLinModelDefinitie.eKlasseVeld values. The first method only needs the Id field to build its "DELETE FROM [Klassen] WHERE Id=@Id" query. The other two fetch Id, TITEL, TYPE and BOTID, build a list of fields to write and then generate SQL from those DhDbVeld objects. The lookups are purely positional: whatever integer the enum member has becomes the index into Tabellen or Velden.

The need comes from the surrounding migration. Elsewhere, table lookups now go through DhDbTabellen and per-table field enums. Item code uses DhDbTabelItem, AlgObject code uses DhDbTabelAlgObject, and configuration code uses DhDbTabelConfiguratie in place of eDhDbTabelNRs/eDhDbTabelVeldNRs. The Klasse commands are left on the old naming. While they stay there, the old ElteLinModelDefinitie enums cannot be retired, and two definitions of the same column positions have to be kept in step.

I will map each old member to its counterpart. KLASSEN becomes DhDbTabellen.Klasse. ID becomes DhDbTabelKlasse.Id, TITEL becomes Naam, TYPE becomes KlasseType, and BOTID becomes BouwobjectKlasseId. Several of these are renames and not just case changes, and that is where the risk is. The cast to int means the compiler does not check that the new member sits at the same ordinal as the old one. If DhDbTabelKlasse.Naam does not have the same value as eKlasseVeld.TITEL, the title would silently be written into the wrong column. So I need to compare the two enum declarations side by side before relying on the rename.

I am keeping the local variable names (titelVeld, TypeVeld, BotIdVeld) and the surrounding query-building logic unchanged. That keeps this a mechanical substitution of enum references, with no behavioural change. The Item file follows the same approach: it renames the enum references while keeping locals like VroegOfLaat_Veld, even though the new member is IsSpeciaal. I could index fields by column name instead of by ordinal, but that would be a larger redesign, and it would be inconsistent with how the other commands are written.

Other things to check: any remaining references to eKlasseVeld or eTable.KLASSEN elsewhere in the project, so the old enum can be dropped later; and that the using directives in this file resolve DhDbTabellen and DhDbTabelKlasse. I will probably leave the old ElteLinModelDefinitie declarations in place until every caller has moved over.

A test should confirm that the resolved DhDbVeld objects are unchanged. For each new member, Velden[(int)member].Naam should equal the column name that the old member returned. The Klasse delete and insert/update commands should then generate identical SQL text and parameter lists to before, with the title value landing in the Naam column and the BotId value in BouwobjectKlasseId.